The prior-year step of the DISBS mapping job (job 44, DISBSLogic.TryMapPriorYearItems) has no test. It is supposed to link each DISBS line to the prior year's CTC_B item for the same calculation item, and to leave alone any line that already has a prior-year link. Nothing pins either rule down, so a change that matches on the wrong key or overwrites a link a user set by hand would pass unnoticed. I want a test in the existing logic test suite that fixes both behaviours, following the style of the other job tests.

TryMapPriorYearItems takes the context, a DISBS view id and a boolean. From the job description, it probably looks at the view's current mappings, where a DISBSItemID is tied to a current-period CTCItem. It then finds the CTC_B item in the company's prior tax period that has the same CalculationItemID, and records that link as a mapping row with PreviousCTCItemID set and CTCItemID empty. I should check the method itself to confirm that reading, and to see what the boolean does. The test passes false and only relies on the default path.

The data has to separate the two rules. I set up two tax years for one company, a prior period 10 and a current period 20, and the view 5, whose header points to period 20. The prior period has CTC_B items 11 and 12 for calculation items 7 and 8. The current mappings tie DISBS item 30 to CTC item 21 (calculation item 7) and DISBS item 31 to CTC item 22 (calculation item 8). I also give item 31 an existing prior-year row pointing at 99. That id matches no prior-period item, so if the link is kept it can only be because it was left untouched. If item 31 were wrongly remapped, 12 would show up in the results.

The check reads every row with a null CTCItemID, orders it by DISBSItemID and projects it to (DISBSItemID, PreviousCTCItemID). It should give exactly (30, 11) and (31, 99). That one comparison covers three things: item 30 is matched through its calculation item and not through id; item 31's existing link survives; and no duplicate prior-year row is added for item 31. I call ToList before the tuple Select so the projection runs in memory on the fake context and not inside a query.

The set-up leans on FakeRenveFenDbContext and fills in navigation properties by hand (CalcHeader, CalculationGroup, CalculationItem, DISBSHeader.TaxPeriod), because the fake probably does not fix up relationships. Each CalcHeader uses the tax period id as its own Id, which keeps the small helper that builds CTC items short. Nothing else needs to change for this test. If the method turns out to filter on fields I have not filled in, the test will tell me, and I will fill in the data rather than loosen the assertion.